The test suite does not exercise the basic feeding loop as a player does it. Nothing checks that an adult animal, once it is hungry and showing its thought bubble, can be fed by dragging food from the food box in the bar onto it with a finger. Nothing checks that it then eats, goes back to walking, and after its third meal poops instead and leaves exactly one new pile. I want a test that drives this end to end through touch input, so regressions in dragging, eating or poop timing get caught.

The existing tests step the host, run it until a condition holds, and check animal state, trash on the floor and exceptions. None of them performs a drag. The feeding path starts with a touch on the food box, `World.instance.uiFoodBox`. The finger then has to move over the animal and lift there. So I need a helper that simulates that gesture with real touch phases. One teleporting touch is not enough, because the drop probably depends on a begin, some moves and an end, and on what lies under the finger at release. The helper starts at the screen centre of the item through `UIRaycast.ScreenCenter`. It then moves in 30 steps toward the target's screen position, lifted a bit along `Vector3.up` so it lands on the animal's middle rather than its feet, and ends there. Each step converts the target's current position again, so the finger follows a walking animal instead of a stale point.

For the test, I mark the animal's first-time appearance as already seen so no intro gets in the way. I bring in a single SmallPear adult and wait until it reaches `WaitingForFood` with the mind bubble up. Each meal goes through the same steps. I wait until `CanEat()` is true, drag the food on, and assert `Eating` right away. Then I wait until it stops eating and expect `Walking` after meals one and two and `Pooping` after the third. Waiting on `CanEat` matters. Between meals there may be a cooldown, and a drag during it would fail for reasons unrelated to what I'm checking.

For the pile count, I record the count just before the third meal. After a short run I assert it went up by exactly one, so any coins or other trash already present don't matter. I filter by `TrashType.Pile` for the same reason. Finally, no exceptions should have been logged.